The voicing tool repeats the same magic numbers across several files. These include six voicings, six biquads per voicing, the bypass defaults of 20 Hz, 0 dB and Q 1.0, and the graph's 20 Hz to 20 kHz axis range. Changing any of these means hunting down every copy, and a missed copy leaves the forms disagreeing. These values should be defined once and shared everywhere.

Today the Voicing constructor fills its sos_bank with six bypass sections, each hard-coded to frequency 20, gain 0 and Q 1.0. The graph setup pins the X axis to 20 and 20000. The same numbers show up in other places. The filter editor resets a bypass section to 20.0, 0.0 and 1.0. The main form sizes its voicings, groups, buttons and graphs arrays with 6, and uses 6 again as the loop and chain limit for download and upload. Nothing links these copies to one another, so a change in one place can silently break another. For example, a bypass filter might get different neutral values depending on which path created it.

I'll reference named values on VoicingTool: NOF_BIQUADS, NOF_VOICINGS, DEFAULT_FREQ, DEFAULT_GAIN_DB, DEFAULT_Q, MIN_FREQ and MAX_FREQ. Each use site should pick the right count. The constructor loop in Voicing counts biquads, not voicings, even though both are currently 6. I'm leaving the Y axis range of -24 to 6 as it is. Behaviour should not change, so a test should confirm that a new Voicing still has six bypass sections at 20 Hz, 0 dB and Q 1, and that the axis still spans 20 to 20000.